The loop that saves the ticked document rows for a registration file uses the meaningless local names blTmp1 and obj1. That makes the intent hard to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

The loop walks every row of dgvsHS_GT. For each row it reads the checkbox in cell 0, treating a null value as unticked. When the box is ticked, it builds a NguoiLXHS_GiayTo from txtMaDK, the MaGT column, txtSoHS and TrangThai = true, then queues it with InsertOnSubmit. After the loop, vDb.SubmitChanges runs. The logic is fine, but blTmp1 and obj1 say nothing about their purpose. I'm renaming them to blChon ("selected") and objGiayTo ("document object") so they match the Vietnamese domain naming already used around them.

This is a local rename only. I'm not restructuring the null check or the cast, because those would change behaviour, and the point here is purely readability. Both variables are scoped inside the loop body, so nothing else in the file or project refers to them. No test should change its result: saving with a mix of ticked, unticked and never-touched (null) rows should insert exactly the same records as before.